The Flows UI code carries unused using directives and over-qualified names. Some of these collide or create ambiguity, for example the bare `Utilities` and `Resources` references. The wanted outcome is that these files compile cleanly, without namespace ambiguity or dead imports. They should be easier to read and should keep behaving as they do today.

This file imports `RallaLia.PKM.Flows.Core.Formats`, but nothing in it appears to use that namespace. Its designer-style initialization also creates `m_IndicatorScales` and `m_IndicatorSpeeds` through the fully qualified `RallaLia.PKM.UserInterface.Controls.MultiNumericUpDown`. The file already has a using for `RallaLia.PKM.UserInterface.Controls`, so the short `MultiNumericUpDown` name resolves to the same type. I'll drop the stray import and shorten the two constructions. Nothing else changes: the BeginInit calls and the layout code stay as they are.

This is one piece of a broader cleanup across the Flows components. Sibling files switch bare `Utilities.Event.Raise` to a `FlowUtilities` alias and qualify `Properties.Resources`. Both are probably needed because other imported namespaces could make the short names ambiguous. I still need to confirm that removing `Formats` here doesn't break an extension method or type lookup elsewhere in the file. A successful build is the real check. Runtime behaviour should be identical, so there is nothing new to pin down in tests beyond compiling and opening the designer.